The bypass-ECA options a user confirms are not remembered, so the dialog opens with blank or stale values every time. The program should keep the most recently confirmed options, and separately the ones the user marks as default, for reuse during the session. It should also expose which terminal session it runs in.

This settings type in Jaldevo.Tramper.Types holds the program's option groups, such as TimeCharterOption and General, but it has no place for bypass-ECA options. So whatever the user confirms in the bypass-ECA dialog is lost once the dialog closes. I plan to add two properties, BypassEcaOptions and DefaultBypassEcaOptions, with private setters. One SaveBypassEcaOptions(options, isDefault) method is the only way to write them. It always replaces the last-confirmed value and updates the default only when isDefault is true. That keeps the "last used" and "default" rules in one place, so callers do not set each property themselves. Both properties start as null, so anything reading them has to allow for that.

The dialog's options type now carries a SessionId, so I am adding TerminalSessionId, read from the current process's SessionId, for callers to stamp on the options. It is computed each time it is read, which is cheap. The dialog and its callers still need wiring, and I need to check that. A test should confirm three things: saving with isDefault false leaves the earlier default unchanged, saving with true sets both properties to the same instance, and both are null before any save.